The imaging service does not build cleanly against the current imaging library, and two of its features use the wrong settings. Text search sets an OCR mode that, going by its name, skips images that already contain text, so searches can miss results. Barcode reading checks annotations against an enum from the shared client library, so barcode zones are not matched correctly. Both should use the imaging library's own types so that search and zoned barcode reading work.

This file imports both the shared client namespaces (CyraNia.Shared.ImgEdit, ImgAnnotations, ImgBarcodes) and the imaging library, so several short names probably resolve to the wrong type or are ambiguous. ICImageWordList is one of them. I want it to always mean the CyraNia.Imaging type, so I'll pin that name with a using alias rather than qualify every use. In the text-search handler, ImageOCRType is set to an unqualified ICImageOCRType.SkipImageWithText. That name suggests pages that already carry text are left out, which is the opposite of what a search needs. I'll set CyraNia.Imaging.ICImageOCRType.Alfanumeric, fully qualified so there is no question which enum is meant. In the barcode-zone loop, AnnotationObjectType is compared with CyraNia.Shared.ImgAnnotations.AnnotationType.BarcodeZone. The annotation belongs to the imaging library, and the matching member there is CyraNia.Imaging.AnnotationType.BarcodeZoneAnnotation. Comparing values across two different enums is either a compile error or a silent mismatch, so zones may never be collected.

The other service files need the same kind of fixes. They switch to PrepareImageManager, use the imaging library's ICImageDPISize, and use the right page types. I still need to check whether other unqualified names in this file hit the same ambiguity. Tests should confirm that a text search on a page that already has text returns matches. They should also confirm that a page with a barcode zone annotation creates an ImageBarcodeZone with the correct page position.